On the balance sheet form, a user who enters an amount in the Received cell of the new-row line and then an amount in Payment at the same spot should end up with exactly one new row. That row's Balance should follow each value as it is entered: first up by the received amount, then down by the payment. There is no check today that this two-step entry yields a single row with a correct running balance.

The balance sheet grid, ugBalanceSheet, starts with ten rows and a template add row. The running Balance column probably comes from the previous row's balance plus Received minus Payment. I still need to look at how frmBalanceSheet handles add-row commits and recalculation. The risky path is a user typing a Received amount, leaving the cell, and then clicking Payment at the same screen position. Once the first value commits, the add row becomes a real row and the template moves down one line. So the second click lands on the new row rather than on a fresh add row. If the form recalculates only on insertion, or treats the second edit as a new entry, the balance goes stale or a second row appears.

I want a test that drives this the way a mouse does, not through the data source directly. I will click with OnMouseDown through reflection, set the editor TextBox's text, and leave edit mode, in the same style as the appointment grid test. I record both cell rectangles before the first commit on purpose. That way the second click hits the position where the add row's Payment cell was, which after the commit is the new row.

The test should pin down three things. After Received is 300, row index 10 exists and its Balance is 3667. After Payment is 100, the count stays at 11, the same row holds Payment 100, and its Balance is 3567. If this fails, the form's recalculation on cell update needs fixing next.